The scene that is built for headless play is missing parts that players see. On the logo scene, the Kakao terms consent has bare Agree and DisAgree objects. They do nothing when clicked, so a test has to call the consent handler directly to get past it. There is also no way to open a term and read it. The stage-success popup has no text: no stage label, no next-stage label and no retry label. I want both screens to be usable the way a player uses them. Clicking through the terms should work, a term page should open and close, and the success popup should show its labels. Then tests can drive and check these screens the same way a player meets them.

Right now the logo scene builds Kakao_Agreement with two terms, Kakao_Yakgwan and Kakao_PersonalInfo. Under each term it hangs plain Agree and DisAgree scene objects that have no click handling. Kakao_TermPage is created inactive and empty. The settings test gets past consent with `call BM_cLogo.AgreeTermAndCondition Kakao_Yakgwan Kakao_Yakgwan/DisAgree`, so it passes the term and the button by hand. That matches the handler's signature: it wants both the term object and the clicked button. So the buttons need to be real, clickable buttons that supply that pair themselves. I'll create Agree, DisAgree and a new View button through the existing Button helper, wired to AgreeTermAndCondition. After that I'll set the first onClick parameter's obj to the term's GameObject. The button itself probably arrives as the other argument the way the helper wires it, but I still need to check how Button fills the parameters.

The term page needs what the handler probably writes into. That is a TextDraggable holding a Scrollview with a UIScrollView and a lbTextTerm label inside it, a ScrollBar next to them, a Title label, and a CloseTermPage button. CloseTermPage goes to the same handler, which probably recognises it by name. I'm building these with the scene helpers rather than assigning fields on BM_cLogo. The handler most likely finds these children by path, so the object names have to match exactly. It's still worth checking whether BM_cLogo has serialized fields for any of them.

For the stage-success popup I'll attach UI_StageSuccess to goStageSuccess. I'll assign m_lbStageText and m_lbRetryStage as labels directly under the popup, and m_lbNextStage as a label under the NextStage button. To do that I have to keep a reference to the NextStage button instead of chaining AddComponent<Animation>() onto it. The Star children and the Close button stay as they are.

Tests should drive everything through clicks. In the settings test, clicking Kakao_Yakgwan/View should show lbTextTerm starting with "이용 약관" and Title "이용 약관". Clicking CloseTermPage should hide the page again. After that the test clicks DisAgree, Agree, and the other term's DisAgree, and the scene should still be 0_Intro. A final DisAgree should lead on to 0_Lobby. In the stage test, the popup dump should contain "StageSuccess/lbStageText: Stage clear", "lbNextStage: Next stage" and "lbRetryStage: Retry". That last check confirms both the label paths and that UI_StageSuccess fills them.